The side message (the short one-at-a-time notice such as "Your support is ready!" or "The wind turned!") is currently built only as part of the in-stage scene, so nothing outside a stage can use it. It should belong to the shared extras part of the scene, with its text object under that part's naming. The in-stage build should keep only the stage cut-in. The tests also hard-code how many stages exist, so they break whenever a stage is added. They should follow the real stage list instead.

Right now BuildInStage calls BuildMessages, which builds two things. It fills the SideMessageUI with a hidden "SideMessage" box holding "SideMessageIcon" and "SideMessageText", and it fills the CutInUI with the "CutIn" panel and its image and text. The side message is not really a stage feature; it is a general notice that other parts could use. So its construction moves to the extras part of the builder, and the in-stage build keeps only the cut-in. I'm turning that into BuildCutIn with an early return when the panel is already set. It does the same as the old nested if, but reads more simply now that it guards a single object. The comment should say plainly that the side message now belongs to the extras part.

Because the extras part names its text object differently, the screen dump shows the side message as "SideText: …" instead of "SideMessageText: …". Every assertion in the in-stage tests that reads that line has to follow. That covers the support-ready notice, the blue candy and banana messages, and the wind-turn wait inside Until. The wind check is the fragile one: if I miss it, it doesn't fail fast but times out after 20 seconds. Other lines like "CutInText: Incoming bullets!" stay the same, because the cut-in objects keep their names.

While I'm in the in-stage tests, the Open helper is more tangled than it needs to be. It passes a lambda to AtBase that clears stages, flips game mode and runs the before hook. Then it looks up the stage index a second time to build the row click. I'd rather get to the base first with Play.InBase and do the save-data setup straight in the helper body, computing n once and reusing it for "StageRow(Clone)/Button {n + 1}". This assumes the stage select reads GameDataManager when its button is clicked, not when the base loads. That is probably true, since the rows are built on opening, but it's worth a look. The hard-mode ordering must stay as it is. Each Story stage from 0 to n is cleared under the requested mode, the mode goes back to Normal, and Cosmos 11 is cleared only when hard is set. The before hook still runs last, before any click.

The stage-count assertions elsewhere are the other weak spot. StageTests expects exactly 2 "Name: ???" rows after a fresh start, and EndTests expects exactly one after clearing the first stage. Both quietly encode the current length of SceneBuilder.Stages. They should instead expect Stages.Count - 1 and Stages.Count - 2, so adding a stage doesn't break them while they still check that only the cleared and next stages are named.

For tests, the key points are these. The side message still appears in a stage with the same wording under its new object name. The cut-in still builds exactly once even if BuildInStage runs twice. The locked-row counts track the stage list. A check that the side message object exists at the base, outside any stage, would also be worth having, since that is the point of moving it.